Loading the detail lines of a retake-exam receipt reports the wrong fee item: the second line comes back with item 1 instead of its own fee item. Each line should carry its own fee item id and amount, so receipts show what was actually charged.

Today the retake receipt test flattens each row of `Load_BienLaiThuChiTiet_ThiLai(1)` into a pipe-joined string. It picks fields 1 and 4 by position and expects "1|1000" and "1|200". That expectation captures the faulty output, where both lines claim fee item 1, rather than the seeded data, where the 200 line belongs to item 5. The cause is probably in how the loader's query joins or selects the fee item column in the DAL, which I still need to check and fix. The positional split also ties the test to column order, and the corrected query may reorder columns.

So I'll read `ID_thu_chi` and `So_tien` by column name from the DataTable. I'll format the amount with `:0` so a decimal column doesn't produce a trailing fraction. The test should expect "1|1000" and "5|200", meaning each line keeps its own fee item in order. The cancellation assertions stay the same.